The report code files import many namespaces they never use. Examples are Stimulsoft Dialogs, Export, BarCodes and Chart, plus several EBP.Framework.Windows sub-namespaces. Some report files still refer to the old PRIVIVAN framework. Trim each file's imports down to what the report actually needs, so the reports compile cleanly and are easier to maintain.

This file's header pulls in Stimulsoft.Report.Dialogs, Export, BarCodes and Chart. It also pulls in EBP.Framework.Windows.FormHelper, BindingHelpers, Management, Preferences and Controls. The report code probably only touches the base Stimulsoft types, drawing, components, EBP.Framework.Windows and its Report namespace. The rest look like designer boilerplate. They make the report depend on assemblies and namespaces it doesn't use. That matters if some of those namespaces move or vanish, as PRIVIVAN did in the sibling report files that are being moved to EBP.

I'm keeping System.Drawing, Stimulsoft.Base, Stimulsoft.Base.Drawing, Stimulsoft.Report, Stimulsoft.Report.Components, EBP.Framework.Windows and EBP.Framework.Windows.Report. I'm dropping the rest rather than adding aliases or fully qualified names. One catch: a type that is only referenced through a removed namespace would break the build. So I still need to check the rest of this file, and the other partial class parts, for any such usage. The real test is that every report project still compiles and the reports render unchanged.